When an own-company staff member (Y_1_2_2) is registered with a department and then reopened, or picked in the F_1 staff selection that uses the same fetch, the department's code and name do not come back. The screen cannot show which department the staff belongs to. Reopening a staff record should return its department's id, code and name, and a test should hold this in place.

The staff record saves m_department_id. When a staff member is fetched by id, though, the department object on m_own_company_staffs does not come back filled with department_cd and department_name. Y_1_2_1 → Y_1_2_2 and F_1 both use that by-id fetch, so both lose the department. The server fix probably has to load the department relation in the by-id response, and the model needs a department property that can hold it. I still need to check exactly where that belongs on the API side. I want the test to go through the real round trip and not a mock. GetOwnCompanyStaffsByIdAsync reads its row limit from the WPF login information, which does not exist in a test run, so I call ExcuteHttpClient.GetDataListAsync directly on the same URL with limit 0.

The test registers staff "T902" with m_department_id 2. It then asserts that id, department_cd and department_name come back together as 2, "002", "工事部", which assumes that seed row exists. It uses null-conditional access, so a missing department fails the assertion and does not throw. Afterwards it deletes the record and checks that the status is below 400.